The ExportLog test fixture has its own private copy of the Exec helper, which runs a parameterized SQL statement from alternating name/value pairs. PlaybackLog already has a helper with the same body. Two copies can drift apart, so a fix to one could silently skip the other. The fixture should seed its Log and Segment rows through the single existing helper rather than its own duplicate. The seeded data and the test behaviour should stay exactly as they are.

Today ExportLog's setup opens a connection to the MyriadLogging database. It inserts one Export row into [Log], reads back its ID, and then inserts segments in five-minute steps from minute 0 through 25. Each insert goes through a private shared Exec. That Exec walks the ParamArray two at a time, adds each name/value pair with AddWithValue, and runs ExecuteNonQuery. PlaybackLog has a Private Shared Exec with the same signature and, as far as I can tell, the same body. So the duplication is the whole problem.

I could move the helper into a new shared utility module. But PlaybackLog's version is already used for its own inserts. Widening it from Private to Friend is the smallest change that gives one copy. Friend rather than Public keeps it out of the assembly's outward surface. This assumes ExportLog lives in the same assembly as PlaybackLog. I still need to confirm that; if they are in different projects, Friend isn't enough and I'd need InternalsVisibleTo or a different home. Once it's visible, I delete ExportLog's private Exec and qualify both call sites as PlaybackLog.Exec. Qualifying the calls matters, because an unqualified Exec would no longer resolve once the local copy is gone.

The pairing logic assumes an even-length argument list. Both callers already pass even lists, so nothing changes there. There's no new behaviour to test. The existing ExportLog tests should still pass with the same Log row and six segments, and that confirms the data is seeded the same way. I should also check that no other fixture relies on its own copy of Exec that could share the helper.